The home page detail view model does not build. It imports the ServiceCategoryAggregate and UserAggregate model groups in a way the compiler rejects, so their service category and user types do not resolve. The view model needs to compile and use those types normally.

The file brings in ServiceCategoryAggregate and UserAggregate with `using static`. That form only accepts a type. These names are probably namespaces, because another file already imports UserAggregate with a plain `using`. So the directives fail, and every unqualified service category or user type in this view model stops resolving. I will switch both to ordinary namespace imports. That matches the rest of the project and keeps the body of the file untouched. Fully qualifying each reference or adding aliases would also work, but both are noisier for no gain.

One thing still needs a look. If the two namespaces, or Shared.Models, share a type name, the plain imports could make a reference ambiguous and need qualifying. The check that matters is a clean build of the project, with this view model's model references resolving.